In PathologyPresenter, some local and parameter names are misleading or say nothing. The constructor takes a whole Pathology object but calls the parameter `_pathologyID`. The delete handler keeps the data provider's result in a variable called `text`. Rename these so they describe what they hold, with no change in behaviour. This makes the control easier to read and maintain.

Right now the constructor parameter `_pathologyID` receives a Pathology instance and is assigned straight to CurrentPathology. The "ID" suffix suggests an integer key, and that misleads anyone reading the call sites. In the delete path, the string that DeletePathology returns is stored in `text`. It is compared against "success" and otherwise shown through LogManager.TorravexMessageBox. So it is a status or error message, and I'll call it `message`. The parameter becomes `_pathology`. I'm keeping the leading underscore to limit churn, though that prefix convention is unclear. The same kind of renaming is going on in the patient controls, where the month and year loop variables get clearer names, so this fits that effort.

This is a pure rename, so there are no edge cases to design around. Callers pass the argument positionally, so the parameter rename shouldn't break them. Any named-argument use of `_pathologyID` would still need a check across the project. The WrapPanel height adjustment and the removal on success stay as they are. A test only needs to confirm that construction and delete behave exactly as before.